In the document wizard step, the intro text (Vortext) and closing text (Schlusstext) boxes show nothing from the document being created, and what the user types there never reaches the document. Both boxes should show the document's existing texts and keep them updated as the user edits.

In the constructor I set the DataContext, call InitializeComponent, and set RbNetto.IsChecked from NewDocument.IsBrutto by hand. RichTextBoxVortext and RichTextBoxSchlusstext get no such treatment, so they start empty and their contents never flow back into NewDocument.Vortext or NewDocument.Schlusstext. The likely reason is that these controls expose their content through a Text property that isn't set up for binding, which would also explain why the radio button is handled in code-behind. I still need to confirm how that Text property behaves.

I'll follow the same code-behind pattern. I assign each box's Text from the document after InitializeComponent, and only then attach the TextChanged handlers that copy Text back. Attaching afterwards means the initial load doesn't write anything back. A null Vortext or Schlusstext should probably just leave the box empty, but that needs checking. A test should open the step with texts already present, check that both boxes show them, edit the boxes, and confirm that NewDocument holds the new values.